The receipt batch import window no longer lines up with the reworked financial model. The entry types, categories and payment methods it refers to have been renamed or split elsewhere, so the window does not build against the shared enums. The window should work again with the current model. Income receipts should carry the "other income" category. Expense receipts without a chosen category should fall back to the "other expense" category. A missing or unknown payment method should default to bank. Until this is fixed, batch importing receipts is blocked.

Right now the constructor accepts only `FinancialEntryType.Income` or `Expense` and throws `ArgumentOutOfRangeException` for anything else. When an item loads, a stored payment method that is not in the list falls back to `FinancialPaymentMethod.Transfer`, and saving falls back to `Transfer` too. On save, any non-expense entry, or an expense with no category selected, gets the single `FinancialCategory.Other`. The analysis result handler also forces income entries to `Other`, and the UI test seed uses `SoftwareAndLicenses`. The shared model has moved on. Income is now `OtherIncome`, bank payments are `Bank` (the payment edit dialog makes the same move away from `BankTransfer`), and the catch-all category is split into `OtherExpense` and `OtherIncome`. This window still names the old members, and that is the whole problem.

I'll map each old value to its current counterpart instead of adding compatibility aliases to the enums, because the neighbouring windows are being brought onto the new names in the same way. The category fallback is the one place where a direct rename doesn't work. A single "other" no longer exists, so the fallback has to depend on `_entryType`: `OtherExpense` for expenses and `OtherIncome` otherwise. The income override after analysis becomes `OtherIncome`. For the UI test seed, `SoftwareAndLicenses` is probably gone, so I'll use `OfficeAndEquipment`, which is still a plausible expense category. The comment saying the fallback is Transfer will be stale afterwards and should say Bank. Persisted data holding old enum values still needs a look wherever it is loaded, but that is outside this window.

A test should cover four things. An income batch item is saved with `OtherIncome`. An expense item with no category selected gets `OtherExpense`. An unlisted payment method ends up as `Bank`. A type other than `OtherIncome` or `Expense` still makes the constructor throw.